The XGCO API password and the database login (user and password) are hardcoded in the login setup. That makes credentials part of the source and forces a rebuild to change them. They should come from the application's configuration, the way the database server already does.

Right now the login block sets caminhoDb, empresaXGCO and userNameXGCO to literals, and passwordXGCO is a literal too. For the database, GcHlpDb.mDbServer already reads the "BDALTServer" app setting through ConfigurationManager. GcHlpDb.mDbUserId is still hardcoded as "sa", though, and mDbPassword is a literal. I want the secrets out of the code. The simplest fix that matches the existing pattern is to read passwordXGCO, mDbUserId and mDbPassword from AppSettings under new keys: "XGCOPassword", "XGCOBDUser" and "XGCOBDPassword". I'm not adding a new settings class or an environment-variable lookup, because the neighbouring line already uses AppSettings.

AppSettings returns null for a missing key, and nothing here checks for that. Each deployment's config file therefore needs these three keys added, or the login will probably fail later with a less obvious error. I still need to check the config files in the project and add the entries there. A test should confirm that the values read from config reach passwordXGCO and GcHlpDb unchanged.